The row-value formatting method on IInfoWindowMenuItem has an unreadable one-character name (겅). That makes the info-window drawing and measuring code hard to read and search. It should get a descriptive name that says it returns a row's formatted value for a bar, with no change in behaviour.

Every place that draws or measures a value in the info panels calls row.겅(BarIndex, Abbreviate), and all but the width calculation here pass the returned string to DrawString or MeasureString. Examples are MeasureValue, DrawValue, the header rendering that reads the first, second and third rows, and the width calculation here. The name gives no hint that it returns a formatted, possibly abbreviated, value string. I am renaming it to GetFormattedValue, keeping the same two arguments. I am not adding a wrapper that forwards to the old method, because an alias would leave two names for one operation.

The rename has to reach the interface declaration, every implementing class and every caller, including files I am not editing here. Otherwise the build breaks. The width calculation has a call whose result is thrown away, and its comment says so. I am keeping that call as it is, since this task is only the rename. A compile is the main check. A test could also confirm that drawn and measured widths match what they were before.